This visual effect object does nothing visible yet: its model data is loaded, but it never gets drawn in the 3D scene. Effects such as spell visuals should render at their position, rotation and scale, with their alpha, either textured or with a custom blend, so players can see them.

The class holds a `_modelData` and has a `DrawView` override, but it has nothing to build a world transform from its `Scale`, `Rotation` and `Translation`. It also holds no texture or blend state to pass along. `ModelData` now offers `Draw(world, texture, blendState, color, alpha)` and uses the current camera, so the effect only needs to supply those arguments. I'll add a `World` property composed as scale, then yaw-pitch-roll from `Rotation` (Y as yaw, X as pitch, Z as roll), then translation.

Some effects are textured and choose additive or alpha blending through `IsAdditive`. Others are untextured and carry their own `BlendState`. So I'll add `_texture` and `_blendState` fields and two small draw paths instead of one method full of branching. Both pass white colour and `Alpha`. `DrawView` and the constructors still need wiring so they pick a path and set these fields. A test should check that the transform order places a scaled, rotated effect correctly and that additive effects get `BlendState.Additive`.